The hand-written async state machines on Launcher each name their resume-state field with a numbered suffix, such as State11, State13, State14, State15 and State16. The numbers carry no meaning. They make every launcher that primes a machine look different from the others and are easy to get wrong when adding or copying one. The field should simply be called State on every such struct, and behaviour should stay exactly as it is.

Each async helper on Launcher is a struct driven by an AsyncTaskMethodBuilder or AsyncVoidMethodBuilder. Its starter sets the resume-state field to -1 before calling Builder.Start. RaHttpCaller uses State14, ConnectAchievementsState uses State15, AchievementLoader uses State16, and the same pattern holds for GameSettingsApplier, DeviceListLoader and ControllerRefresher. The suffixes look arbitrary. They give no hint about the struct and only make the call sites inconsistent. Each field lives in its own struct, so a plain name like State cannot collide. I prefer that to renumbering, or to a shared base, which structs can't have anyway. While I'm in GameSettingsApplier, ForceRefresh is misleading. It records whether a resume state newer than BaselineTime appeared, and that value feeds relaunchFromState, so FreshStateSeen says what it means.

The rename has to reach every reader and writer of each field, not just the initialisers: the struct declarations and the MoveNext bodies, which compare against 0 and 1 and assign them before AwaitUnsafeOnCompleted. Any reference left behind fails to compile, which is a useful check. I still need to look over the declarations and MoveNext bodies of RaHttpCaller, ConnectAchievementsState and AchievementLoader. Nothing about behaviour should change. A test should confirm that each starter still runs to completion and that GameSettingsApplier still relaunches from state only when a fresh resume state turns up within the polling window.